The approve-and-create flow in the Amber smart-contract example has confusing local names. The result of the approve write is stored in a variable called `transactionHash`, yet the code then reads `.TransactionHash` off it. There is also a throwaway intermediate for the trimmed amount. Clean this up so the code reads clearly, without changing behaviour. Matching cleanups elsewhere in the project should keep the naming consistent.

Right now the method trims `amountAmber.text` into `amount1` and converts that to wei with `Nethereum.Web3.Web3.Convert.ToWei` in Ether units. It then awaits `ThirdwebContract.Write` on "approve" against the battle contract and stores the returned object in `transactionHash`. The code logs `transactionHash.TransactionHash` and checks it for null before calling `Create(amountInWei)`. The object is a receipt-like result, not a hash, so `transactionHash.TransactionHash` reads wrong. The success log also concatenates the whole object under that misleading name.

I'll rename the variable to `transactionResult` and inline the trimmed text straight into `ToWei`. The logic stays the same: same arguments, same null check, same call to `Create`. The success log still prints the whole result object, now under a name that says what it is. The join flow in the other smart-contract script uses the identical approve pattern, so it gets the same rename for consistency. This is a pure refactor, so no new test is needed. A manual approve with a valid amount should still log the hash and proceed to `Create`.